The procedure edit integration test covers loading the edit page and a forbidden Save, but it never exercises the wizard's step navigation or the bidders filter on a live stored model. A regression in moving to the suppliers step, or in the "all bidders" filter rendering the bidders grid and its filter menu, would go unnoticed. The test should cover both interactions against the model key of the page it loaded, so these postbacks are verified end to end.

Right now the test GETs the procedure edit page, checks for "3 / 12" and "Request Settings", then calls Update for DOS-1 and posts Save with a key taken from that later response, expecting Forbidden. Nothing in the test drives the step manager or the bidders filter. Those actions work against a stored model, so they need the `__ModelKey` of the page that was actually rendered. I capture it right after the first page's asserts with a regex on the hidden input, `name="__ModelKey" value="([0-9a-f]+)"`, and keep it as `viewKey`. The Update response's key stays as it is and keeps driving the Save check.

After the Forbidden assertion, I post to `StepManagerGoToStep` with `stpSuppliersStep` as both the query argument and the hidden `Post_Back_Arguments_Hidden` field, along with `viewKey` and the same verification token. I assert that the response marks the suppliers step anchor as `CurrentStep`. Then I post to `BiddersFilterAll` and check with a regex that the grid `grdBiddersInterestedInvitedGrid`, the context menu `cmBiddersFilterContextMenu` and `allLink` appear in that order. I use `[\s\S]*` because the markup between them spans lines. I inline the posts inside the asserts to keep things compact. The status from these posts isn't asserted separately, so a failure shows up as a missing string rather than a status mismatch. That is acceptable here, though asserting the status would make failures clearer.